Outgoing requests in the tournament ban popup go out through cryptically named methods on the tournament component (HQ_MMR, QQ_HEROBAN). Elsewhere in the client, requests go through scattered senders. The ban popup should use the same single, readably named send path the rest of the client is moving to, so that request sites are consistent and easy to find.

Right now the ban popup asks for the opponent's team stats by calling GamePlayer.Instance.TournamentComponent.HQ_MMR with opponentInfo.Idx, but only when the opponent is not an NPC. It submits the ban by calling QQ_HEROBAN with the league's TournamentNo and GetBanSelectedHeroes(). These names say nothing about what they request. Across the codebase, scenes send through a mix of TournamentComponent methods, NetClient, NetworkSender and per-message classes. I'm moving every caller onto SendManager, so this popup switches to SendTournamentTeamStat and SendTournamentBan with the same arguments.

The behaviour around each call stays the same. The NPC check and ShowNetLoading(true) stay in place, and the reply handlers that clear the loader and call Init are untouched. I'll need to confirm that the SendManager methods build the same packets as the old component methods. Then the component versions can be retired once no callers remain. A test should check that a non-NPC opponent triggers exactly one team-stat request for its Idx, that an NPC opponent triggers none, and that confirming the ban sends the tournament number and the selected heroes unchanged.